When the tick size is a whole number, prices are not rounded to the tick in their whole-number part. With a tick of 5, a price of 1007 comes back unchanged instead of 1005. Whole prices on whole ticks should snap down to the nearest tick, so the resulting prices are ones the exchange accepts.

The rounding routine splits the price into springValue, with the units part in springValue[0], and only snaps the fractional part (pricePaise) to the tick when there is a fraction to work on. After that it rebuilds the price as units, a dot, and pricePaise padded to fraction.Length, which keeps a fraction like 05 from becoming .5. When the tick itself has no decimal point, nothing ever touches the units, so a whole tick such as 5 leaves 1007 as 1007.

I am adding another else-if branch after the fractional handling. It runs when the tick's string form has no ".". In that case I subtract springValue[0] modulo the tick from springValue[0] itself, using Int64 so large prices don't overflow. This rounds down, which matches how the fraction branch appears to truncate. Checking for a dot in the tick's string is crude, but it is the same string-based style the routine already uses. A tick of 1 leaves the value unchanged. A tick of 0 would throw, so the callers probably need a look. Tests should pin 1007 with tick 5 giving 1005, 1005 staying 1005, and fractional ticks behaving as before.